When the last note of a chart is a long note that the player keeps holding after its tail, judging can stop before that note is settled. The release is then not judged properly and the result screen shows a wrong score or combo. Judging should continue long enough to settle it.

Right now Judgement sets lastNoteMilliSec to the latest tailMilliSec plus one judgeMillSec[JUDGE.Miss] window, capped at maxMilliSec when the last tail already passes the clip length. That window covers a tap or release near the tail. A long note that is still held past its tail, though, is probably only resolved on release or after a further Miss window. If the release lands after the first window, judging ends while the note is still open. I'll extend the end to the last tail plus two Miss windows, which gives the held note room to finish. The cap at maxMilliSec stays as it is. The comment about the no-notes case has to be reworded, since the exact sum it gave no longer holds, but judging still ends immediately.

The new test uses the PLUS game mode with a single Long(0, 1000, 2000) note. D is pressed at 1000 and released at 2150, which is past the tail and one Miss window. The test asserts the full result line: score 1000000, rate 100, maxCombo 3, one Perfect and nothing else. The maxCombo of 3 probably reflects combo ticks over the hold. The test pins down that this release still counts before judging ends.